The cost report gives its documents ids built from the organisation and stock ids. For organisation 5 and stock 3 these come out as 3, 8, 13, and two stocks can end up with the same id. Every document of an organisation's report needs an id of its own, numbered 1, 2, 3 across all its stocks.

Right now idgen is declared inside the per-stock loop and set to 0. Each Document gets id = idgen * org.id + st.id. Because the counter restarts for every stock, the ids are just an arithmetic series shifted by st.id, and two stocks can produce the same id. I could try to keep the formula and add a bigger stride, but that still mixes ids from two sources and gives odd numbers. A simpler fix is to declare the counter once per organisation, just after StockInfo.GetStockStocks(org.id), and start it at 1. Then every document across all the organisation's stocks gets the next number and id = idgen. I still need to check that the counter really moves forward for each document further down the loop.

The ids now only mean something within one organisation's report. Organisations still need a look to see whether anything downstream expects ids to be unique across them. The test should pin down the exact sequence for the fixture stocks. That means ids 1 and 2 for "Magazyn główny" on days 5 and 6, then 3 for "Bar", with the netto and brutto amounts left as they are.